Dragging the video preview's zoom corner does not keep the corner under the pointer, and a pinch on the phone does not size the preview to the distance between the fingers. Gestures should track the pointer exactly, so that resizing and turning the preview feel direct.

Today the GUI root in Assets is scaled by 2 in x and y, and its camera has an orthographic size of 1. The camera sees two world units high, while the app's code works in a GUI one unit high. So one GUI unit is two world units. Any code that turns a pointer position into a world position and then compares it with GUI-local sizes, or the other way round, is probably off by that factor of two. That would explain the zoom corner drifting away from the pointer and a pinch giving the wrong width. I could hunt down each conversion and insert a factor, but it is simpler and less fragile to make world and GUI units the same. I remove the root scale and set orthographicSize to 0.5. The visible area stays one GUI unit high, and MyGUI still widens x by the aspect.

Anything that relied on the 2× lossyScale needs a look, such as hard-coded world offsets or sizes. The tests should check the following. During the desktop zoom, the zoom button stays within a few pixels of the pointer at each step outward along the line from the preview's centre. A two-finger pinch makes the preview's on-screen width equal the fingers' distance. A short drag beside the activate button still turns the preview, and a tiny one does not. While I'm here, dragging in the test Session can be folded into Press, since moving a finger that is down is the same call.